The field maps only know about roads between maps. The shop entrances drawn on many areas do nothing: walking onto the department store's doorway in ce004, or the shops in the north, east and west areas, never leads into the shop. Several north maps have no exits at all. Crossing a shop entrance on the field should open that shop's floor select, or the shop itself for a single shop. Coming back should put the player at the same entrance on the same map, without jumping away again. Without this, players cannot reach shops from the field.

Today the exit table, indexed by FieldMap.eIdx, lists only road exits. Each entry pairs a road with a line on one side of the map and the map at the other end. The summary says shop entrances "join with the shops (FieldShop)", but nothing in the table joins them. Maps such as no001, no003 to no006, no009, no010 and ea003 are null, so they have no lines at all. Maps that do have roads, such as ce002, ce004, no008, we001, we003 and we004, list only their neighbours. Nothing in the table is ever a shop, so the player can cross the spot where a shop door is drawn and nothing happens.

I want shop entrances to be ordinary exit lines. That way, crossing them goes through the same line detection and MapJump path as every other exit. I'm adding one line per shop to the exit enum: Ce002_Shop, Ce004_Shop, and the No, Ea and We shop lines, with the two-shop and three-shop areas split into Up/Down, L/R and L/M/R. Each new table entry names a shop road and a shop destination index (ShopCe002, ShopEa003L and so on), which sit at 70 and up in FieldMap.eIdx. I'm placing the new lines before MapCenter and MapDstPos so those two stay last. Anything that relies on their ordinal values still needs a look. The shops of one area share a free side, so the geometry for these lines has to place them there. Where the line rectangles and GetEnterPos get their data for these roads still needs checking.

The other approach the code suggests is a separate shop-entrance table kept in FieldShop and polled alongside the exit lines. I'd rather not. It would duplicate the crossing logic, the cursor and player locks and the fade-out, and it would need its own enter-position handling. Reusing LineDst means the only difference is one branch in MapJump and the fade callback it starts. If the destination is at or above ShopCe002, MapJump sets PlayerPos from GetEnterPos for the current map and the shop road. It sets EnterMode to MENU, sets PlayerParam.ShopID from Seq_Fld_GetShopNum, and loads UI_Depart or UI_Shop depending on Seq_Fld_isDepartment. It leaves FldMap unchanged.

There are some edge cases. no002 stays null because its shop, ShopNo002, has no road. ce002's department store uses a road called ShopStart rather than a "Ce002toShop" name; I'll note this in the comment so it doesn't look like a mistake. Shop maps have no exit rows of their own and probably sit past the end of this table. The existing check that every exit has a matching return exit on the destination map would index outside the table or fail, so it has to skip destinations at ShopCe002 and above. Returning in MENU mode at the entrance must not trigger an immediate jump back into the shop. That depends on how entering on a line is handled, so I need to confirm that standing on the line without crossing it is inert.

Other changes go with this. eRoad needs the new shop roads. FieldMap.eIdx needs the shop indices. FieldShop needs the mapping from a shop index to a shop number and to the department flag. FieldManager gets the shop branch and a fade callback that loads the stored scene. The floor select and shop scenes must return to the Field scene.

A test should cover a department store entrance and a standalone shop. Starting on ce004 near the right side and touching past the entrance should load UI_Depart with ShopID CE004_D, and FldMap should still be ce004. Backing out of the floor select should load Field with PlayerPos equal to GetEnterPos for ce004 and Ce004toShop, still on the right side. On ea003, crossing the left shop line should load UI_Shop with EA003_S1.